The voxel ray trace that walks grid cells uses locals with unclear names: vctToInt, vctToInt2 and vctToInt3 for the step direction, vctEndInt and its numbered variants for the last cell on each axis, and vctCurInt and its numbered variants for the current cell. These names do not say which axis they belong to or what they hold, so the stepping loop is hard to read and review. I want the locals named for what they mean and tied to X, Y and Z. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

The trace function walks through the grid one cell at a time. For each axis it sets a step of 1 when the direction component is positive and -1 otherwise, so a zero component steps toward 0. It also sets an end cell, which is the world size minus one for a positive direction and 0 otherwise. The starting cell on each axis is the ray position divided by BlockSize and truncated to an integer. Each pass of the loop works out, for each axis, the boundary plane that the ray meets next, turns it into a distance with InvDirection, and takes the axis with the smallest distance. If that axis is already at its end cell, the loop breaks. Otherwise it records the distance and steps the cell. After that the code checks the distance against InRange and looks up the block through GetPositionIndex, which takes ushort casts of the three cell values.

Nothing in this is wrong as logic. The trouble is the names. vctToInt, vctEndInt and vctCurInt, with suffixes 2 and 3 for the Y and Z axes, are unclear. "ToInt" hides that the value is a step sign, and the numeric suffixes force the reader to map 2 to Y and 3 to Z in their head. The comments nearby already talk in terms of steps, faces and cells, so the code should say the same. I will name them stepX/Y/Z, endCellX/Y/Z and cellX/Y/Z. This matches the other cleanups going in at the same time: Target becomes TargetTeleporter, disonnectReason becomes disconnectReason, Size and Count become NumTriangles and NumMeshes, and _ScreenShotLabel becomes _NoticeLabel.

I could also fold the three axes into arrays or a small vector struct and loop over them. That would shorten the code, but it would change how the work is done in a hot loop, could add indexing cost, and would make the change hard to check as a pure rename. A plain rename of each local keeps the control flow and arithmetic exactly as they are, so a review only needs to confirm that each old name maps to one new name.

The edge cases stay as they are, and I want to keep them that way. A zero direction component still gives a step of -1 and an end cell of 0. The plane formula (cell + 0.5 + step * 0.5) * blockSize still picks the far face for positive steps and the near face for negative ones. The end-cell check still runs before the increment, so the cell never passes 0 or size minus one, and that is what keeps the ushort casts valid. Ties between distances still go to Y or Z first, because the comparisons are strict. I will leave the comments alone, except where they are worded around the old names; the ones here already describe cells and steps, so they can stay.

The only other thing to update is every use inside this function: the plane computation, the three branches, and the GetPositionIndex call. These are all locals, so no caller is affected. I still need to check that no later part of the function, outside the part I am editing, refers to the old names, because the compiler would flag it but I would rather catch it first.

A test should pin the behaviour, not the names. It should fire rays along each axis in both directions, plus a ray with a zero component, and check that the hit block index and the distance match the results from before the rename. It should also check that a ray pointing out of the world stops at the edge without reading an out-of-range index, and that a ray longer than InRange stops early.